The entity classes in the business layer stop compiling wherever a property setter throws a `HuxleyDataException` using a short `API.ExceptionCodes` reference. From inside `VALNEVIK.Huxley.BusinessLayer.Entities`, the short name `API` no longer reliably reaches the Huxley API namespace that holds the exception codes.

The setters that need this are the numeric ones (income, cost, expense and their 13th-period variants) and the last-modified date. They should build again and keep throwing exactly the same exception codes. This keeps validation failures reporting consistently to callers.

In this entity, each money setter (`Income`, `Cost`, `Expense`, `Income13Period`, `Cost13Period`, `Expense13Period`) runs a conversion inside a try block. If the conversion fails, the catch rethrows a `HuxleyDataException` that wraps the original exception and carries `StandardException_PropertyNumericPrecisionInvalid`. `LastModified` rejects values outside the `SqlDateTime` min/max range with the same code, the text "Invalid Date" and the offending value. Only after these checks do the setters call `SendPropertyChanging` and store the field.

The trouble is C# name lookup. The class lives in `VALNEVIK.Huxley.BusinessLayer.Entities`, so an unqualified `API` is searched outward: first `Entities`, then `BusinessLayer`, then `Huxley`. A sibling entity already refers to `BusinessLayer.API.IFinanceTaxCodeLine`, so a `VALNEVIK.Huxley.BusinessLayer.API` namespace exists. Lookup therefore stops there before ever reaching `VALNEVIK.Huxley.API`. That inner namespace probably has no `ExceptionCodes`, so these references fail to bind.

I see a few ways to fix this. One is full `global::VALNEVIK.Huxley.API...` paths, which the generated payroll category base already uses for its exception type. Another is a using alias, which the financial line template adds for `Utilities`. I prefer writing `Huxley.API.ExceptionCodes`. From this namespace, `Huxley` should resolve to `VALNEVIK.Huxley` unless something nested is also called `Huxley`, which is probably not the case but worth a quick check. That form is short and unambiguous. It also matches what I'm applying to the sibling entities: the timestamp and last-modified checks in other files, and the financial line template's interface names, `IMutableAmount` and `HuxleyDataException`.

Only the namespace qualifier changes. The exception codes, messages, wrapped inner exceptions and the order of validation before `SendPropertyChanging` stay the same. `LastModified` raises a precision code for an invalid date while its siblings use `DataConflictException`. Whether that code should change is a separate question I'm not settling here. Alongside this, several sibling files drop usings that look unused, such as the LLBLGen ORM support classes and a few security and service namespaces. Each of those removals needs a build check to confirm nothing relied on them.

The first check is simply that the project compiles. Beyond that, a test should pin down that a value failing conversion in each money setter produces a `HuxleyDataException` with `StandardException_PropertyNumericPrecisionInvalid`, wraps the original exception, and leaves the field unchanged. It should also confirm that assigning `default(DateTime)` or another out-of-range date to `LastModified` throws the same code with the "Invalid Date" message before any property-changing event fires.